The helpers test class mixes small helper checks, like the layer-mask test, with one broad test that covers pool destruction, particle effects and sounds all at once. Remove that bundled test so the class stays focused and failures point to one behaviour.

The test I am taking out does three things. It calls DestroyAPS on a crate and checks that the object still exists until one frame has passed. It then builds spark and bang assets and calls PlayEffect(12) and PlaySound. It asserts that a ParticleSystem appears at (4, 0, 0) with emitCount 12, that the AudioSource's lastPlayed matches the clip, and that Host.Errors is empty. A failure anywhere reports the same long name, so the test says little about which part broke. It also depends on asset spawning and FindObjectOfType picking the right instance, which makes it the odd one out next to the mask assertions.

I am deleting the whole method rather than splitting it here. That leaves the mask test as the last member of the class, so the closing brace must still balance. Before I drop it, I need to check whether pooled destruction, PlayEffect and PlaySound are still exercised by some other test. If they are not, that coverage is lost. Any test that takes their place should pin down each behaviour on its own: destruction deferred by one frame, the effect's position and emit count, and the sound's clip.